In the action lookup methods of PlayerController, the guard against a "null" tag is written as a negated equality check. That reads awkwardly and is easy to misread. The guard should be written as a plain inequality, with identical behavior, so the code is easier to maintain.

RequestActionByTag, GetActionIndexByTag and GetActionByTag each begin by skipping their loop over actions when triggeredObjectTag equals the literal string "null". They do this by wrapping an equality check in a negation. For strings in C#, the negated == and a direct != give the same result, including when the argument is an actual null reference. A null reference is not equal to "null", so both forms still enter the loop. Nothing about that case changes, and whether the loop copes with a null tag is a separate question I am not taking on here.

I am swapping in != at all three sites and leaving the loop bodies alone, so the methods read the same way. This is purely a readability change, and other files with the same pattern probably get the same treatment. A test only has to confirm that passing "null" still skips the loop in each method while real tags still match.